A Lua binding that looks up a UI group by name hands back a "View" userdata wrapping the bare group, and it does so even when no group matches. Accessors expecting UIFindGroup's form then fail, and scripts cannot test for a missing group. The binding should return the same form as UIFindGroup, or nil when nothing is found.

Right now the function reads the name from stack index 1 and calls ResourceManager.FindGroup. It then allocates a GCHandle directly on the returned UIGroup, even when that is null, and pushes it as userdata with the "View" metatable. The existing comment already notes the mismatch: accessors cast handle.Target to luaData, so a handle holding a raw UIGroup breaks that cast. A null result also becomes a live userdata instead of something Lua can test as falsy.

I'll push nil and return 1 when the group is null. Otherwise I'll build a luaData with obj set to the group and calssName set to ui.GetType().ToString(), matching what UIFindGroup pushes, and wrap that in the handle. Reusing the layout the accessors already expect avoids changing each of them to accept two forms. A test should cover two cases. A known name should give userdata whose handle target is a luaData holding that group, and the existing View accessors should work on it. An unknown name should give nil.